When a credential entry is saved, the entry-id parameter the user supplies ends up stored as a data field. Reading the entry back then shows a stray field, probably `CredentialEntryData:IdToken`. Only the user's real data fields should be stored. The entry name should also be token-processed exactly once.

The action builds `data` from `actionSettings` and drops the mandatory keys listed in `skipList`. That list covers `eNameParam`, `groupParam` and `userIdParam`, but not `eIdParam`. The entry-id parameter therefore falls through and is saved with the user's fields. The test reads the entry back through `GetEntry`, which is probably how the extra `IdToken` value shows up. Adding `eIdParam` to `skipList` is the narrowest fix, and it keeps the existing filter-by-key approach. Special-casing the key later during tokenization would be a worse fit.

The action also runs `context.ApplyAllTokens(entryName)` after the group check. The save path in the related action does the same again with `ApplyAllTokens(entryName, null)`. So the name is probably tokenized more than once, and a value that itself contains bracket tokens can get rewritten twice. I'm removing both calls. Before that, I still need to confirm the name is tokenized once somewhere upstream, or it would be stored raw. The test should pin that `CredentialEntryData:IdToken` is null after a round trip, and that the entry name comes back exactly as tokenized once.